Copying an event structure node gives the new node event sources whose parameter terminals still belong to the original node, not the copy, so the copied graph is wired wrong. Separately, reading EventSources on a node that has no event sources returns null and breaks callers that enumerate it. Both should behave correctly.

In the copy logic, each new EventSourceWrapper already gets its event source terminal remapped: it is looked up in the copy's Terminals by the original terminal's Index. The parameters, though, are passed straight through as otherEventSource.Parameters, so the copy ends up holding Terminal objects owned by the source node. I'll build the wrapper from only the event source terminal and the selected event name. Then, for each original parameter, I'll look up Terminals[otherParameter.Index] and add it with AddParameter. That way the parameters are remapped the same way the event source is. This relies on the copy's terminals keeping the same indices as the original's, which the event source lookup already assumes. It also depends on the wrapper having a two-argument constructor and AddParameter, which I still need to confirm.

EventSources currently returns the raw _eventSources field, which is null until the lazy EventSourceList creates it. I'll return Enumerable.Empty when it is null, and drop the comment remark that contrasts the two properties. A test should copy a node that has parameters, check that every parameter terminal's owner is the copy, and enumerate EventSources on a fresh node.